The test TextContentMatchesWholeTextOrWithCaretItsStartAndTheFirstMatchWins builds the SignInPage object twice from the same rules and find context just to read two of its elements. That duplication makes the test noisier than it needs to be. It should build the page once and read both elements from it.

The test creates a Find from RulesPage() and then constructs Pages.SignInPage(Rules, find) inline twice. The first instance supplies SignInTableCell.Element, whose previous and next siblings get their TextContent checked. The second supplies CreatingAnPTag.Element, whose LocalName is checked to be "p". Both instances take the same arguments, so the second construction adds nothing and makes the reader wonder whether a fresh page matters. I'll hold one SignInPage in a local variable and read both elements from it. The BRARITIAQuavivoEmail6Page line is a different page type and stays inline.

This only holds if SignInPage has no constructor side effects or per-instance state that the second lookup relies on. That probably holds for a page wrapper over the same Find, but I still need to check it. The assertions themselves stay the same, so the test still pins down the whole-text versus caret-prefix matching and the first-match-wins behaviour. No other files need to change.